The defrag code leaves several magic numbers inline. The retrieval-pointers loop compares against a bare 0xEA, the extent check compares Lcn against a literal -1, and the CreateFile checks carry redundant "// -1" comments. These values should read as named Win32 meanings so the scanning logic is easier to follow and harder to get wrong. Behaviour must not change.

The scan loop calls FSCTL_GET_RETRIEVAL_POINTERS repeatedly while errorCode equals 0xEA, and the value is written as a bare literal even though the Win32 wrapper already defines ERROR_MORE_DATA as 0xEA. That constant is private, so I will make it public and compare against Win32.ERROR_MORE_DATA. I won't add a second copy in this file, because two definitions could drift apart. In the extent loop, an Lcn of -1 marks a compressed or virtual run, and I will compare against LLINVALID instead of the literal. I still need to confirm that LLINVALID exists here as a long -1, or define it if it does not. If it is not exactly -1, the compressed and fragmented logic changes.

The two CreateFile checks also compare against -1, and each carries a comment that just repeats the number. I will keep those comparisons as they are and only drop the echoing comment, because the comment before the first check already names INVALID_HANDLE_VALUE. None of this should alter behaviour. A scan of a file with more extents than EXTENTS_PER_CALL should still loop until all extents are read, and a compressed file should still report its compressed runs the same way.